The match test builds its own miniature game from scratch. It hand-assembles a segment, a bare Soldier unit, bot controller and proxy prefabs, a network manager, the state holder, the state machine and a managers object. It also sets private fields by reflection. So it proves only that this invented setup can play a round, not that the real game scene and prefabs can. It also breaks silently whenever the scene's wiring changes. The test should load the actual game scene and prefabs as the program registers them. Then it should run a full round on a dedicated server with no monsters and check the bots the scene itself provides.

Today the test builds every piece of a match by hand. It registers a one-block SegmentData, a Soldier prefab whose `_type` and `_dynamicLifeAmount` are poked in through the reflective `Set` helper, a BotController and BotProxy pair, and a "GameStates" holder with the six state components. It then wires a CobraStateMachine to that holder and fills a "Managers" object carrying ten manager components, with `_botAmount` set to 2. The `Inactive` helper keeps these objects dormant until every field is set. Whatever the real game scene contains, this test never touches it. A renamed field, a new manager or a changed state order in the scene would pass here and fail in the program.

I'll swap all that for what the program itself uses. `Host.HostScenes.RegisterAll()` registers the game scene and prefabs. I load `Scenes.Game` additively and run one frame with `PlayerLoop.RunFrame(0.02f)` so the load completes. Then I make it the active scene, so anything spawned at runtime lands there. I want an additive load rather than a single load because the test runner's own scene and whatever root objects existed before (`before`) have to survive. Keeping `previous` lets me restore it afterwards. With the scene doing the wiring, `Set` and `Inactive` have no callers left and go away.

A few test-only settings stay. `MonsterSpawnManager.OverrideMonsterAmount(0)` keeps monsters out. I call it before the scene loads so the manager sees it from the start, and the finally block still resets it to -1. The abilities TextAsset fallback stays, guarded by the same null check, in case the registration does not supply `Data/abilities`. `GlobalConfigManager.instance` still gets a 3-second unit-selection time and a 5-second round. It now has to come from the loaded scene, so those lines must run after the load and activation.

Cleanup gets more careful. Before destroying new roots, I set `previous` active again and call `SceneManager.UnloadSceneAsync(Scenes.Game)`. I then sweep `previous.GetRootGameObjects()` instead of whatever scene is active. Otherwise the sweep would iterate the game scene, or miss objects the test left in the original one. An unload that has not finished by the next test is a risk worth a look. NetworkClient.ShutdownAll at the start still guarantees a dedicated server.

The assertions follow the scene rather than the test's own numbers. I will assert 4 bots, the number I expect the real scene to supply, and I should check that against the scene's GameDirector setting. The unit is no longer guaranteed to be a Soldier, since bots pick from the real roster, so I assert `bot.Unit.IsArmy`. Each bot must still be logged in and bound to its controller through `bot.Unit.PlayerController.ServerController`. The state flow, the zero remaining time on RoundTimeManager and `monstersWon` being false stay as the round-level checks.

Related tests move the same way: unit tests instantiate the real `Units/` prefabs, and the crawler test loads the real Bite ability. Those need a WelrenexNetworkManager and MonsterSpawnManager on hand for dynamic life. So the test should pin down that the shipped scene runs the whole state flow to a round that ends without a monster win. It should also check that every bot the scene creates ends up logged in with an army unit it owns.